The agent's data-collection class has some naming inconsistencies that make it harder to read and maintain. The temporary path variable in ObtenerModulo is spelled with an odd mixed case. The WMI searcher objects are named `woresults`, which sounds like a result set even though they are the searchers that produce one. One network adapter field also wraps a value that is already a string in a redundant conversion. I want these tidied up so the names say what the objects are and the code reads consistently, with no change in behaviour.

Today `ObtenerModulo` builds a path from the SystemDrive environment variable, the `RutaDatosTmp` app setting and "MAPAgentConfig.xml". It stores that path in `strRutaTMp`, checks that the file exists, and then opens a StreamReader on it for XmlSerializer. The capital "MP" fits no convention the rest of the code uses. In two places, the Win32_ComputerSystem query and the generic query that builds "SELECT * FROM " plus a class name, a `ManagementObjectSearcher` is named `woresults`. Its `Get()` result then goes into `resultados`. So a reader sees two "results" names for two different things, and it's unclear what `woresults` was meant to say. Renaming the searcher to `buscador` matches the Spanish naming used elsewhere (`resultados`, `oTarjetaRed`) and shows its role.

These are pure local renames within each method. I rename every use in the same scope: the declaration, the `Query` assignment and the `Get()` call for the searchers, and the declaration, the assignment, the `File.Exists` check and the StreamReader constructor for the path. Nothing outside these methods can refer to the locals, so no other file needs to change. I keep the existing comments, including the one about SystemDrive having no trailing slash, because the path logic stays as it is.

The gateway argument when building `TarjetaRed` is `Convert.ToString(strGateways != null && strGateways.Length > 0 ? strGateways[0] : null)`. The conditional already yields a string or null. The question is whether dropping the `Convert.ToString` changes anything. For a string argument, `Convert.ToString(string)` returns the value as is, null included. So passing the conditional straight through gives the same value in every case: a null array, an empty array, or a populated one. I considered also switching the sibling `Convert.ToString(objMO.GetPropertyValue(...))` calls, but those convert from object, where the wrapper does real work. They stay as they are.

This is behaviour-preserving, so the main check is that the code still compiles and that no stray `woresults` or `strRutaTMp` is left behind. If there are tests, a useful one would build a `TarjetaRed` from gateway arrays that are null, empty and non-empty, and confirm the gateway is null, null and the first element. The WMI paths need a real machine, so a quick manual run of the agent to confirm it still collects the same data is probably enough.